Changing the repository location from the server manager's Repository tab does not work yet. The click handler expects steps that stop the services, move the "DVSB Data" folder and its database to the chosen place, and reattach the database there. Those steps are missing, so the project does not build. Once it builds, a successful move should point the repository at the new folder and keep the database collation it had before. A failed move should reattach the database from the old folder. Whatever the outcome, the settings shown afterwards should be current.

The location-change handler, cmdRepLocation_Click, already validates the chosen folder and accepts only drive type codes "2" and "3". It shows the messages for the other cases and ends in a Finally that disposes the wait dialog, then calls Repository and RefreshIcon. The handler's flow relies on a move step, a re-attach step for the old path and a collation fix-up, and on the flags chkCopyEroor, blnDBExists and blnMoverepositoryMessage. This class does not supply those pieces, and the Repository tab also wants a RepoLocation field to hold the folder it reads from the registry. The unqualified GetDriveType call is probably ambiguous with another declaration of that name, so I'll qualify it as MainModule.GetDriveType.

For the move, I build the target as the new path with any trailing backslash trimmed, plus "\DVSB Data". That way "D:\" and "D:" give the same folder. Then I stop all services, detach the database and copy strdocs to the target. I set chkCopyEroor to the inverse of copyDirectory's result and leave early if the copy failed. Otherwise I attach "MAIN" from the target. Only when that attach succeeds does docsPath change and blnMoverepositoryMessage become True. I report through the existing module-level flags instead of a return value because the handler is already written to branch on them. Any exception is logged through WriteLogServer, shown only when Show_Error is on, and turned into chkCopyEroor = False, so the handler treats it as a failed move.

I copy rather than move because the old folder must stay intact until the new attach is confirmed. The recovery step only has to call dbAtach for a given path and log when that fails, so the handler can put the database back at the old location. Nothing in moverepository starts the services again, so I still need to check that the handler restarts them on every branch.

After a move, the attached database can end up with a different collation than before. The fix-up reads the current collation into postCollation and compares it with preCollation. It returns True without touching anything when preCollation is empty or the two already match. Otherwise it runs an ALTER DATABASE ... COLLATE on QUOTENAME(DB_NAME()), with the collation passed as a parameter. Failures are logged and return False so the handler can react.

In the Finally I replace Repository with DefaultSetting. That way the wider settings view is re-read after every outcome past the folder checks, probably including the Repository tab that fills RepoLocation. The comment above it must name DefaultSetting too, so it still matches what runs.

Tests should pin down several cases. First, docsPath changes only when both the copy and the attach succeed. Second, a failed copy leaves blnDBExists untouched and blnMoverepositoryMessage False. Third, an exception anywhere inside the move ends with chkCopyEroor False. Fourth, a path with and without a trailing backslash gives the same target. On the collation side, the fix-up should issue no ALTER when preCollation is empty or equal to postCollation, should issue one when they differ, and should return False when the query throws. The Finally needs a check that DefaultSetting and RefreshIcon run on the early-exit paths as well.